The UI code in UIManager carries leftover locals that nothing reads. There is `isUnlocked` and `max_level` in the level-button setup, and `MainWeaponIndex` in `OnPlayLevelDown`. They add compiler warnings and noise for readers. Clear them out so the file builds cleanly, with no change in behavior.

In the routine that sets up each level-select button, `isUnlocked` is initialised to false and `max_level` is copied from `maxLevel`. The surrounding logic computes `currentLevelID` from `btn.name` and `LevelPlaceID` and compares it against the highest unlocked level. That logic probably reads `maxLevel` directly and decides the label and enabled state without the local flag. I still need to confirm that neither local is read anywhere further down the method. `OnPlayLevelDown` declares `MainWeaponIndex = 0`, and the mode, level and weapon checks that follow appear not to use it.

The fix is to delete the declarations, not to wire the locals into the logic. Using them would change how levels unlock or how weapons are checked, which is not wanted. The same cleanup fits the unused constructor in UIRootExtend and the unused dictionary and using-directive in PlayerDataManager. Nothing in behavior should change. A check that area 2 with `maxLevel` 13 still shows 11 through 13 and disables the rest, plus a warning-free build, is enough.